The bar-height calculation in the spectrum (RTA) custom control casts Height to float where the arithmetic is already float, so the cast adds nothing. This is part of a broader tidy-up removing redundant code. The drawn bars must stay exactly the same.

For each value in rtaVals, the paint loop works out the bar height y. It converts the value to dB with 10 * log10, shifts it by fDbsMin, and scales it by the range fDbsMax - fDbsMin. Then it multiplies by Height and clamps the result at zero with Math.Max. The division is float arithmetic, so multiplying by the integer Height already promotes it to float. The explicit (float) cast on Height is redundant. Dropping it gives the same value and reads more cleanly, which matches the other tidy-ups going in alongside it: unused locals, needless temporaries, and "? true : false" on expressions that are already bool.

I'm deliberately leaving the rest of the expression alone. The (float) on Math.Log10 is still needed because Log10 returns double. The zero case must keep its current behaviour. There, log10 gives negative infinity, the clamp brings y to 0, and no bar is drawn.

A check should confirm that bar heights are unchanged. A value of 0.01 should still give 0.8 * Height, as the comment describes, and a value of 0 should still produce no bar.